In `DigipoortClient.ReadCertificateFile`, one local `DateTime` holds both the certificate's NotBefore and its NotAfter values, yet it is called `notbefore`. Once it takes `certClient.NotAfter`, the name is wrong, and anyone reading the NotAfter day, month and year lines could think they are looking at the start date. The local should get a neutral name that fits both uses, so the method reads correctly. This is a readability fix only, and the method's behaviour and return value must stay exactly as they are now.

The method loads the client certificate with the password from `GetCertificatePrivateKeyPassword()`. It then fills a single `System.DateTime` local, at present named `notbefore`, over and over. First it takes `certClient.NotBefore`, and that value supplies `dateNotBeforeString` and the Day, Month and Year written into `dateFieldToReturnInteger`. Later the same variable takes `certClient.NotAfter` and supplies `dateNotAfterString` and the matching three fields. From that point the name describes the wrong property, which makes the second half of the method confusing to read.

I considered two ways to fix it. One is to split the variable into separate NotBefore and NotAfter locals. The other is to read the properties directly and drop the repeated reassignments. Either would be cleaner, but both reshape the method when the actual problem is only the name. Renaming the single local to `date` fixes the confusion while every assignment, statement order and property read stays as it is. The bare `dateFieldToReturnInteger.ToString()` calls and the back-to-back reassignments also look like they do nothing. Cleaning them up is a separate job, and I'll leave it out so this change stays small and easy to review.

The variable is local to `ReadCertificateFile`, so nothing outside the method depends on its name, and I only need to replace every use within the method. I also need to check that `date` doesn't clash with another identifier in that scope. Behaviour is unchanged, so no new test is needed. If a test already covers this method, it should still pass and confirm the same NotBefore and NotAfter fields are read.